Several small problems in the notification and messages handler. After logging out, the device stays registered for push notifications, so the next user of the phone can receive the previous user's notifications. The stored list of read message ids gains duplicates every time messages are refreshed, so it keeps growing. When the service reports itself unavailable, the user sees a raw object dump instead of the server's explanation. The notification channel lookups use hard-coded names that can drift from the ids used elsewhere. Each of these should behave correctly.

When messages load, the handler marks each one read if its id is already in `settings.ReadMessages`. It then appends every read message's id back into that list. Ids that were already there get added again on every refresh, so the list grows without limit. I want to append only ids that are not yet present, using `Except` against the current list. I also add `ToList()` before `AddRange`. Even without it, `Except` reads all of `ReadMessages` into its set before it yields anything, so `AddRange` would not modify that list while it is being enumerated. A side benefit is that `Except` drops duplicates within the incoming batch.

In the unavailable-error branch, the content is deserialized into an anonymous `{ body }` object, and then `err.ToString()` is published. That produces the anonymous type's debug text rather than the message, so I publish `err.body` instead. If the body is missing it could be null. I should check whether the error display handles a null `Message`.

The channel setup calls `GetNotificationChannel` with the literal strings "Calendar", "MediaPlayer" and "Messages". The code that posts notifications probably refers to channels through the `calendar_CHANNEL`, `mediaplayer_CHANNEL` and `message_CHANNEL` constants. If a constant's value differs from its literal, the lookup misses and the channel is handled under the wrong id. I still need to confirm that each constant exists, and that the `CreateNotificationChannel` calls use the same ids as these lookups.

For logout, the handler already subscribes on the hub to message reads and to settings saves. I add a subscription to the logout message that awaits a new public method. That method does nothing when `NotifySettings` or its `DeviceId` is null. Otherwise it calls `MasterClass._notifyData.Unregister` with the id, clears `DeviceId`, and saves the settings. Doing this in the handler that owns `NotifySettings` keeps registration state in one place, rather than leaving the logout screen to reach into it. The async lambda passed to `Subscribe` is effectively fire-and-forget, so an exception from `Unregister` would escape unobserved. If the call throws, `DeviceId` stays set, which at least allows a retry. I need to check that the logout flow actually publishes the message the handler subscribes to.

Tests should cover the following:
- Refreshing the same messages twice leaves each read id in the list exactly once.
- The unavailable path publishes exactly the server's body text.
- Logout with a device id calls unregister once and persists a null `DeviceId`.
- A second logout makes no call.